On the PO payments invoice form, the account lines take their payment and encumbered amounts straight from the account records. When those values come in as dollar-formatted text, the Orig Amount and Current columns receive strings rather than numbers, so balances and totals are wrong or break. These columns should hold numeric amounts.

When frmPOPaymentsInvoice builds its account grid, it fills tmpDr("colOrigAmount") from item.OrigAmount and tmpDr("colCurrent") from item.Amount with no conversion. These are the payment and encumbered amounts from the ACCTS table. Their comments say what they are but not their form, and they probably arrive as dollar-formatted text. Putting that text into a numeric column, or doing arithmetic on it later, fails or gives wrong values. colBalance is already set to the number 0, so the grid expects numbers.

My fix is to convert both values at the point of assignment with the existing ExtractNumericAmountFromDollarAmount helper. I prefer this to changing the column types or parsing in each consumer, because it keeps one conversion rule. Edge cases to watch: "$1,234.56", negative amounts, empty or zero values. A test should load a PO with dollar-formatted account amounts and assert that both columns hold the expected numbers.